The mailbox recovery form does not build. In the code that reads a folder's mapping rows, message bodies, attachments and calendar or contact items for the preview, several calls use method names that resolve to nothing with a body. The preview job (folder to message list to message preview) should compile and do what those call sites intend: skip mapping rows that have no mailbox id, join column values, list and read attachments, read the body, and fill the calendar and contact item tables. Until it builds, no mailbox can be browsed or previewed.

This file walks the mapping table, and for rows with at least five columns it tests the fourth column to decide whether the row has a mailbox id. Further on it joins a row's values into one string, splits the header's attachment field into table ids, pads each id to 16 characters and reads each attachment. It also reads the body from the body table, and for each item type it calls a reader that fills `itemTable`. Several of those calls name methods that are never defined with a body, so the partial class does not compile.

The mapping-row check shows the problem most clearly. It calls `STATUS_ONLINE` on the trimmed column, but the comment says the branch is for rows with no mailbox id, which are then dropped unless column 1 matches a given value. A status name does not describe that test. What the branch needs is "is this id all zeros", and `IsAllZeros` asks exactly that. The other broken names are `JoinColumnValues`, `ucfirst_parse_str`, `FetchAttachmentValues`, `ReadMessageBodyData`, `ParseMessageBodyData`, `ExtractMessageTableData`, `ExtractCalendarItemData` and `ExtractContactItemData`. Each has a counterpart in the class that does the work and takes the same arguments: `JoinValues`, `Ry7VfjDk6Z`, `ReadAttachment`, `ReadMessageBody`, `egXVckF6db`, `h8TV4yKXuS`, `iZAVKekbCd` and `ExtractRecipientEntries`. I don't know why those last names are so unclear, but they are the methods with bodies.

The code already suggests another route. The other partial files add one-line forwarders that map a caller's name to the real method, such as `MsgToPST` forwarding to `ShowMessagePreview`. I could add more forwarders like that. But each of these names probably has only its caller here, so pointing the call at the real method is simpler and avoids keeping an alias nobody else needs. Forwarders make sense where several callers share a name. Before removing any option, I still need to search the project for other users of these old names.

Every argument list stays exactly as it is, so each target must accept the same parameters in the same order. That includes the `ref itemTable` and the two date strings passed to `h8TV4yKXuS` and `iZAVKekbCd`, and the `true` flag passed to `Ry7VfjDk6Z` and `egXVckF6db`. `ExtractRecipientEntries` needs a closer look. Its name points at recipients, yet here it receives `coulmnArrayList`, the ref table and the subject, and its result is stored as `messageHeader.ContactItems`. I must confirm it really fills contact fields and not a recipient list.

For `IsAllZeros`, the comment says the id may be "left blank". I need to check what it returns for an empty string after `Trim()`, because that decides whether blank-id rows take the no-mailbox branch. The attachment ids are still padded with `PadRight(16, '0')`, so short ids behave as before. The body read still sits inside its try/catch, so a failure there leaves `bodyData` at its earlier value.

Tests should cover four cases. First, a mapping row whose fourth column is zeros and whose column 1 differs is dropped without adding a node, and a blank fourth column should get the same treatment. Second, a header with an attachment field yields one `ExMessageAttachment` per id. Third, the body reaches `bodyData`. Fourth, a calendar item and a contact item each fill `itemTable`, and for contacts `ContactItems` is set only when `coulmnArrayList` is not null.